When I fly a level, or pick Practice Controls from the start menu, the rocket girl does not respond. Thrust, halt, accelerate and decelerate do nothing. The stick does not aim. The pinwheel does not turn, and no shot leaves her. The background layers stay still, and hearts and coins never drift past. Each frame should fly her and fire her weapons. The view should follow her up and down the level. Shots should travel along her aim, and the flare should recharge. Without this there is no game to play, and the practice screen has nothing to practise.

The play update does very little each frame. It handles the segment transition and checks whether player_health has reached zero, which leads to "game over". Nothing in that loop reads the flight or fire buttons, moves player_vector, scrolls back_vector_3 and the in-between layers, or advances bullet_vector, flame_vector and flare_rectangle. The reset code parks every shot at Y 800 and sets bullet_path to the 999 "no path yet" marker, but no code ever picks them up again. The cause is simply that per-frame flight and shot handling is missing. I'll add it as two methods, one for flight and one for shots, and call both from the play update just before the health check.

Flight works in three stages. Halt (button_map_break) takes precedence and zeroes y_rise and y_drop, so she hangs in place even while thrust is held. Thrust clears y_drop and raises y_rise by one every 11 frames up to 8, with a minimum of 1 so the climb starts at once. With no input she falls the same way through y_drop. To make the view follow her, I shift the whole world whenever she goes above 200 or below 450 on screen, with back_vector_3.Y kept between -3600 and 0. After that she is clamped to 0–624. A separate shift helper moves the level and everything fixed in it: player, coin, mission item vectors and the heart. Her height relative to the level, back_vector_3.Y minus player_vector.Y, therefore does not change when the view shifts. That is the value a test should measure.

Accelerate raises x_scroll by x_increase on an x_count delay while x_scroll is under 10. Decelerate and no input go through the existing SlowDownScrolling with modes 1 and 0, and mode 2 runs every frame. I still need to check what each mode does. The layers subtract x_scroll and wrap at -1280, and the in-between layers move at fractions of that speed. Layer 2 waits at X 1280 while activate_layer_2 is "0". The stick sets player_rotation only while no weapon switch is in progress. Otherwise ChangeWeapon runs, so aiming and turning the pinwheel never clash. Hearts and coins scroll by, and PlayerTouches tests them against her hit box.

For shots, fire calls ActivateFire when no switch is in progress. A shot whose bullet_path is still 999 gets its path from BulletPath on its first moving frame. Machine bullets move 30 a frame and flames 20, and flames also grow until 64 wide. The flare moves 12 a frame. Its Y is tracked through flare_follow relative to back_vector_3.Y, so it stays put in the level while the view shifts. flare_timer counts up to 200 to recharge. The flame textures cycle through flame1 to flame9 but skip 6, because there is no flame6.

The flare's reset needs to change as well. Setting only its Y to 800 leaves X and the size at whatever they were, and when it goes off screen I now return it to X -400. So the reset should build the whole rectangle at (-400, 800) with the flare texture's width and height, so the first shot is sized correctly.

The tests should run in practice mode, so I'll move the AtStartMenu helper into Play and add AtPractice next to it. They should check these points. Sixty frames of thrust climb more than 100. Halt holds her height exactly, and without thrust she falls. Accelerating lifts x_scroll above 3, and the next frame scrolls by exactly x_scroll. Decelerating lowers it. Each weapon's shot moves twice its speed over two frames along its path. The pinwheel cycles both ways and leaves player_rotation at zero. The flare waits for its bar to recharge.